The serializer cache in the SystemUpdate Sqlite code hands back the wrong XmlSerializer in several cases. Two types with the same simple name in different namespaces share one cache entry. Roots that differ only in element name share one entry. A serializer built with attribute overrides can answer a plain lookup for the type, and the reverse. When no root is given, the extra types and default namespace are quietly ignored. Callers can get a serializer that writes the wrong XML. Each distinct set of inputs should get its own serializer, and every input the caller passes should actually be used.

Today every overload builds its string key from Type.Name, and the extra types are appended by Name as well. So a Foo in one namespace and a Foo in another land in the same slot of serializerTable. Whichever serializer gets stored first is then returned for both types, and it serializes the wrong type. The comment on serializerTable admits this. Changing to Type.FullName in every overload that builds a string key, for both the main type and each extra type, gives the namespace-qualified name and removes the collision.

The root handling has a similar gap. The five-argument overload and the private (type, types, root) overload append only root.Namespace. Two XmlRootAttributes that differ only in ElementName therefore get one serializer, and the second caller gets the first caller's root element. Adding root.ElementName ahead of the namespace fixes this. If either part is null, string concatenation simply appends nothing, so the key still forms. There is a small chance that the underscore joins make two different inputs produce the same string, but that risk already existed with the old keys.

In the five-argument overload, when root is null the code calls new XmlSerializer(type) and drops overrides, extraTypes and defaultNamespace. Yet extraTypes and defaultNamespace still feed the key, so the cache records something the serializer never honoured. I'd rather always call the full constructor. As far as I know it accepts a null root and then falls back to the type's own root, and it also accepts null overrides. That makes the branch unnecessary. The overrides still are not in this overload's string key, and that is worth a later look.

The overrides overload is the worst case. Its key is only type.Name, the same key the plain lookup uses, so the two paths poison each other in both directions. XmlAttributeOverrides has no useful textual form, so I can't fold it into a string. Keying on a DictionaryEntry of the type and the overrides instance works because Hashtable uses the struct's value equality, which compares those two fields. I expect that comparison to be by reference for the overrides. The consequence is that caching only pays off when a caller reuses the same overrides object. A caller that builds a new one each time gets a fresh serializer and a new table entry every time. That is still correct output, which the old code didn't give, but callers that create overrides per call probably need a look, because the table would keep growing.

The lookup and the store still take the lock separately, so two threads can both build a serializer and the last one wins. That harmless race stays as it is. Nothing outside this file should need to change, since every key is private to the cache.

Tests should cover the following. Two same-named types in different namespaces return distinct serializers that each round-trip their own type. Roots with equal namespaces but different ElementName produce XML with the matching element. Calling the overrides overload first and then the plain overload, and the reverse order, returns serializers that behave differently. The five-argument overload with a null root still applies extraTypes, for example by serializing a derived instance without error. A second call with the same overrides instance returns the identical cached serializer.